Two things in the app break in everyday use. A scanner page that has already read a QR code never reads again when asked to scan a second time, so the user has to leave and reopen the page. Clearing the cache with BorrarCache also wipes what was saved through Registrar, so ObtenerConfiguracion comes back empty afterwards. Rescanning should work every time, and clearing the cache should remove only cached data.

The existing QR test sends "QRScan;QRLeido", gets the URL back and waits for grdQR to hide, but it never scans twice with the same ScannerPage. The scanner probably latches after its first result, through a "done" flag, a detached handler or a stopped camera session, and a later Scan call does not reset that state. I would rather reset the state at the start of each Scan than rebuild the page, because callers reuse the instance. Each Scan should also call its callback only once, so a leftover result from the last read must not fire the new callback. The test runs two rounds on one instance created on the main thread. Each round has its own TaskCompletionSource, the same expected URL and a 20-second wait, so a hang fails instead of blocking.

For the cache, BorrarCache probably deletes a shared folder or clears a shared store that also holds the configuration. The fix should target only the cache entries, the version and data files behind the "ver" and "dat" paths, and leave the registered settings alone. The test registers "sigue" before clearing. It then waits until both cache files are gone and checks that ObtenerConfiguracion still returns "sigue".